On the byte multiplication sample form, an unhandled exception is thrown when either text box is empty, holds text that isn't a number (for example "abc"), or holds a number outside the byte range (such as 300). Instead, the user should see a message box explaining the problem, and the multiplication should not go ahead.

Right now the handler declares byteVal1, byteVal2 and byteProduct. It converts TextBox1.Text and TextBox2.Text with Conversions.ToByte before anything else, including the rounding check. Bad input makes ToByte throw one of two exceptions. An empty box or text like "abc" gives InvalidCastException, and a value past 255 gives OverflowException. Neither is caught, so the exception leaves the button click. I'll put the two conversions in a try block. A filtered catch takes only those two exception types, shows ex.Message through Interaction.MsgBox and returns early. Returning matters because the rounding code after it calls Conversions.ToDecimal on the same text and would fail on "abc". Catching every Exception would hide real bugs, so I'm filtering to the two types.

The test will open the form, put "abc" and "3" in the boxes and click Button1. It should see exactly one message box, and that message should contain "abc" in quotes. Then it will set TextBox1 to "300" and expect one message containing "overflow". This checks both exception paths and confirms the handler stops after a single message.